When the bundled monster AI table fails to load, monster AI lookups crash with a null reference instead of behaving sensibly. The lookup for function data and the lookup for necessary skill ids should treat a missing bundled table as one that holds no ids. A load failure should then surface only as the existing "tableData is null" error log for the requested id, not as an exception.

LoadMonsterAIScript wraps the load in a try and loads the bundled table into monsterAITableLuaObject. The existing comment already admits that any failure leaves that field null and that the lookups below then dereference it. Both lookups, the function-data one and GetNecessarySkillIDs, first consult monsterAITableLuaObjectAdd. They already guard that field with a null check that yields null tableData. If the add table lacks the id, they call monsterAITableLuaObject.GetLuaTableData(id) with no guard, so a failed load throws a null reference there. That skips the existing Debug.LogError path, which names the id.

I want the bundled lookup to match the add-table lookup: if monsterAITableLuaObject is null, tableData stays null and the existing error log and fallback handle it. I prefer this over guarding inside LoadMonsterAIScript or substituting an empty table object. It keeps the fix where the dereference happens, and it reuses the error reporting each method already has. I'll update the comment so it says the lookups treat a null table as holding no ids.

A test should leave the bundled table null with no add table, call GetNecessarySkillIDs with any id, and check that the error is logged rather than an exception thrown. The function-data lookup should get the same check. A second case should confirm that an id present in the add table still resolves when the bundled table is null.